When several frames are removed at once from the light desk representation tree, every replacement placeholder ends up under the same viewset: the parent of whichever matching node the traversal visited last. If the removed frames sit in different viewsets, placeholders appear in the wrong viewset and the layout is broken. Each placeholder should go into the viewset that held the frame it replaces, so that every series keeps its gaps in place.

Right now the traversal over RepresentationTree checks each node's element, a placeholder or a frame, against itemsToRemove. On a match it overwrites a single viewsetGuid and viewsetTreeNode with the node's parent. The loop that builds placeholders then uses that one parent for every removed node. With two frames in different viewsets, both placeholders land under whichever parent was recorded last. The single-variable capture is the cause. I will record the parent per matched element in a dictionary keyed by the IIdentifyable. In the placeholder loop I look up removedNode.Data.Frame and take the Guid from that parent. I considered recomputing the parent from removedNode itself. That would depend on whether the removed node still keeps its Parent link at that point, which still needs a look. The lookup table keeps the existing traversal and its semantics.

If a frame has no entry, the lookup leaves the node null, and the existing OwsDeleteException path still fires and gets logged by the catch block. The key lookup relies on the equality used by Contains on itemsToRemove matching the dictionary's equality for the frame objects. Probably both use reference or overridden Equals alike, but that is worth checking. A test should remove two frames from two distinct viewsets in one call and assert that each placeholder's parent is its original viewset. A second test should confirm that a frame with no recorded parent still raises the delete failure.